The disk size computed from the drive geometry comes out wrong. The tracks-per-cylinder and sectors-per-track values are read from the wrong spots in the geometry buffer. The approximate size shown to users and used for imaging needs to match the real disk.

The code reads `bytesPerSector` from offset 20 and `Cylinders` as an Int64 from offset 0. That fits the usual disk geometry layout: an 8-byte cylinder count, then a 4-byte media type at 8, tracks per cylinder at 12, sectors per track at 16, and bytes per sector at 20. The current code reads `TracksPerCylinder` from offset 8, which is probably the media type enum, and `SectorsPerTrack` from offset 12, which is really tracks per cylinder. So `diskSize`, computed as Cylinders × TracksPerCylinder × SectorsPerTrack × bytesPerSector, multiplies the wrong fields and the result is far from the real capacity.

The fix is to move the two reads to offsets 12 and 16 and keep the `bytesPerSector` read at 20 unchanged. I keep the same formula. The comment already calls the result approximate, so using the exact-length query is a separate change. A test should build a geometry buffer with distinct known values at each offset and check that the size equals the product of those values, with the media-type field left out.